When a building's harvested resources are collected, the bonus amount is now credited to the player's stock and counted toward harvest quests, on top of the base amount. Only the base collected amount should go to the stock and to quest progress, so that players are not over-rewarded.

Right now the collection path calls BuilderSim.AddResource with shouldModAmount + extraAmount, and the harvest EventDescription sent to QuestManager.OnEventFired also carries that sum. The collected event from RTSBuilderEvents.SimEventResourcesCollected, by contrast, reports shouldModAmount and extraAmount as separate values. So the stock and quest progress get the bonus folded in, while the event keeps the two apart. The goal is that both the stock credit and the harvest quest count use only shouldModAmount. I keep passing extraAmount into the collected event unchanged, since it still reports the split. How extraAmount is worked out earlier in the block also stays as it is.

One open question is whether the bonus is meant to be credited somewhere else. Before relying on that, I still need to check where extraAmount ends up. A test should cover a collection with a nonzero extraAmount and confirm three things. The resource grows by exactly shouldModAmount. The harvest quest event carries the shouldModAmount string. The collected event still gets both amounts separately.